In the HTML comparison output, changed text does not get its intended text colours. Inserted text should be black on a lime-green background, deleted text should be red and struck through, and unchanged text should be black. Browsers currently honour only the background and ignore the foreground colours.

The `styles` dictionary maps each `Direction` to a format string that wraps a fragment of text. The inline styles write the colour as `color=#000000` and `color=#FF0000`, with an equals sign where CSS needs a colon. Browsers drop a declaration they cannot parse. So `Direction.Right` deletions fall back to the inherited colour and show only the `<del>` strike-through, not red. In the `Direction.Down` entry, `background:#32CD32` is written correctly and still applies, but the colour part after it is lost.

The fix is to change `=` to `:` in all three entries. The `{0}` placeholders, the tags and the dictionary keys stay as they are, so whatever calls `string.Format` on these strings is not affected. A test should render each direction and check that the output contains `color:#FF0000` for deletions and `color:#000000` for the other two, and that it no longer contains `color=`.